In the frame editor, moving a frame to another parent by dragging it in the tree, or bringing it back with "Mostra", loses the frame's children. The frame reappears under its new place with nothing below it. The tree node and the frame being edited also keep pointing at the old, discarded frame. Both operations should keep the whole subtree. Afterwards the node and the edited frame should be the frame now in the hierarchy. Dropping on ROOT should leave everything where it is. Cancelling the export dialog should save nothing.

Reparenting in the editor does not move the frame itself. It builds a detached copy through frameCopy and attaches that copy under the target. frameCopy is documented as a shallow copy that shares the mesh container, boundaries, images and links, and it says plainly that children are not copied. So a frame with a subtree arrives under its new parent as a leaf, and its children stay hanging off a frame that is no longer in the hierarchy. "Mostra" goes through the same copy-and-replace path, so it has the same loss. It also renames the replaced frame with a "-deleted" suffix. The tree node's Tag and the viewer's currentFrame are probably never updated to the copy, so later edits reach the stale frame.

I considered copying the children deeply. Making frameCopy share FrameFirstChild with the source fits better with the rest of that method, which already shares everything else. The children then need exactly one parent, so the frame left behind must drop its child link. Otherwise two frames would claim the same subtree, and deleting the old one could take the children with it. Where that unlinking happens still needs a look. The copy also has to be written back into the node's Tag and into currentFrame. Separately, the directory helpers in the sample now treat unreadable folders as empty and list "C:/" rather than "C:". That is unrelated, but it keeps the viewer's startup from throwing.

Edge cases I want covered: dropping onto the ROOT node, which carries no frame, must be a no-op and must not create a copy. The node object itself should survive the move, with only its Tag changing. "Mostra" applied to an already moved copy must again carry the children along and leave the replaced frame both empty of children and marked as deleted. The export button with a cancelled dialog must not attempt a save. Saving with an empty name would only print an error, so I can detect an attempt by capturing console output.

The test builds root → padre → figlio plus a sibling meta. It opens the editor on padre and simulates a left-button drop of padre's node onto meta with a small helper. That helper computes a screen point inside the target node's bounds and calls frameTree_DragDrop with a DataObject holding the node. The test then asserts the copy's name and first child, the node's Tag, currentFrame, and that padre has no child. It repeats the drop on ROOT, runs "Mostra", checks the same things plus the "-deleted" suffix, and cancels the export. At the end it deletes meta to leave the shared hierarchy clean.